When a sound clip fails to load, because of a network error, an HTTP error (such as a 404), or because no audio clip came back, its URL stays marked as loading. Later requests for that URL then wait out their limit instead of trying again. A failed load should be recorded as failed so later calls load it again. A streamed clip should also keep downloading after it has been handed to the images.

Right now the coroutine bails out only on isNetworkError and leaves soundData in the loading state. Callers that find an entry in loading probably wait for it, so every later request for that URL waits out its frame limit and never retries. HTTP errors are not checked at all, so a 404 goes on to the success path. The clip from DownloadHandlerAudioClip may be null there, and setting its name throws. I'll check isHttpError too, set LoadState.error in both failure branches, and add a null check on the clip that also sets error and logs the URL. Someone still needs to confirm that the lookup code treats the error state as "load again" rather than as cached.

The clip may be streamed, so the request can still be running when I hand the clip to SetClipInImageList. If the coroutine ends there, the request could be dropped while data is still arriving. So after assigning the clip I'll keep yielding until www_audio.isDone. Tests should check that a 404 URL ends in the error state and loads again on the next call, and that a good URL ends loaded with a clip.